A comment in one of the Maestros UI tests points to an outside tracker entry ("issue 81, item 2") to explain its check. The comment should stand on its own and describe the behaviour without that reference, so it stays clear to readers who cannot look up the ticket.

The test sets chkObligatorioContado and clicks cmdAgregarexpresion. It then asserts that grdDetalle has one row and clicks the obligatoriocontado cell through Teclado.Click. Next it reads the cell back as a DataGridViewCheckBoxCell from Teclado.View. The comment above that step already says what matters: the grid allows no updates, yet a click on the Obli box leaves it ticked on the screen. The trailing tracker reference adds nothing a reader can act on without outside context, and it will go stale.

I am only trimming the comment to its behavioural description. The test code itself stays the same, so the assertions after the click keep pinning down that the box still reads as ticked. Other files probably have similar references that need the same look. Nothing about runtime behaviour changes here.